The struct that records how a controller label is resolved is still named `_s36_`. Its name says nothing about what it holds: a controller number, one or two axis or button indices, and the getter delegate behind that label. Anyone reading the label lookup and registration code has to trace its uses to learn what it is. It should get a descriptive name, in step with the other readable names being given to types across the project. The label-resolution behaviour has to stay exactly the same. This is a clarity change only.

The label cache `labelDic` maps a label string to a `_s36_` instance. When a label is first seen and matches a button, POV button or axis pattern, the code builds an entry from the controller number, an index and a `GetVal` delegate (`getButton` or `getAxis`), stores it, and returns that first read. A wheel label builds an entry with two axis indices and a `GetWheel` delegate. It then seeds `wheelState` with 0 if no value is already stored, adds the label to `wheelLabels`, and returns 0. Later lookups fetch the entry and use `axis2 == -1` to tell a button or axis entry from a wheel. The logic is sound. The only problem is that `_s36_` tells a reader nothing.

I'll rename the struct to `LabelSource`, since each entry describes where a label's value comes from. That fits all three cases: button, axis and wheel. I'm keeping the field and method names (`_f2e46_`, `_f2e45_`, `axis2`, `controllerNumber`) unchanged in this step. Renaming them as well would widen the change, and they can be handled separately. I considered leaving the type alone and only adding a comment on `labelDic`. That would not help at the construction sites and local declarations, where the bare name appears on its own.

Every reference has to move together: the dictionary's declared type and initializer, the four constructor calls in the registration branches, and the local `entry` in the lookup branch. The struct's own declaration also needs the new name. It probably lives elsewhere in this file or in a nearby one, and I should check. I also need to search the solution for any other uses of `_s36_`, and for reflection or serialization that depends on the type name, before I finish.

No behaviour should change. That includes the early `return false` on a failed `int.TryParse`, the wheel path returning 0 without calling `getWheel`, and the rule that a value already stored by `SetWheelValue` is kept. The build is the main check. A test should register a button label, an axis label and a wheel label, then read each one twice. It should confirm that the first and later reads match what they returned before the rename, and that a wheel label reads from `wheelState`.